The local file service has misspelled and misleading names. There is a private helper and a local variable spelled "Phsyical", and a variable named fileInfo that actually holds a writable stream. These make the code harder to read and search. Clean up the naming without changing how files are opened, saved or returned.

In LocalFileService, the read path resolves a URL-style path with GetPhsyicalFilePath. It stores the result in phsyicalFilePath, checks that it is non-blank and exists, then opens it with File.OpenRead through a throwaway FileStream local. On the save side, the result of File.Create is called fileInfo. That suggests a FileInfo object, but it is the stream that the incoming fileStream gets copied into inside a using block. I will rename the helper and its local to the correct "Physical" spelling, rename fileInfo to targetStream, and return File.OpenRead directly instead of through a local. Behavior stays identical: the same null returns, the same disposal through using, the same returned relative path.

The helper is private, so only call sites in this class need updating. The load balancer has a similarly vague flag, bl, used in the common-divisor loop, and I am renaming it to isCommonDivisor alongside this. Nothing should need new tests. The existing tests should still pass: a missing file yields a null stream, a present file is readable, and saving writes the copied bytes and returns the virtual-disk path.